The test classes each carry their own copy of a helper that makes a temp scratch folder. The DWG/output tests use a weaker version that shares one folder across all tests and never clears it, so leftovers from earlier runs can linger. Every test should get a fresh, empty folder of its own from one shared helper.

Today DwgAndOutputTests has a private Scratch(name) that returns a file path directly inside the shared jaldalor-tests temp folder. It only creates that folder and never empties it, so known.dwg, versions.csv and the rest land beside the subfolders of other test classes and beside files from earlier runs. SrvTests, WindowsApiTests and the geometry/file tests each hold an identical Folder or ScratchFolder helper. That helper deletes and recreates a named subfolder under jaldalor-tests. The cause is plain copy-and-paste drift: four copies, one of which behaves differently.

I'll move the delete-and-recreate version into one internal static class in the test project, named Scratch with a Folder method, and point every caller at it. Because the class takes the name Scratch, the old method has to go. This class then keeps a static readonly dir from Scratch.Folder("dwg") and builds its file paths with Path.Combine. The folder is wiped once, when the class is first used, not once per test. That is fine here because the file names don't collide. Other callers keep their folder names (srv, srv-bad, ini, lock, replicate, files, html). The existing assertions stay as they are and act as the check.